In the FISAP report, some columns are too narrow for what they hold. In the summary table, the two numeric columns right after the row labels (the first is headed by the full-time text parameter) squeeze their headings and amounts, so values wrap awkwardly or crowd together. In the detail listing, the last, centred column is narrow enough that its contents get cut off. The report should print these columns cleanly, without odd wrapping or clipped values, because staff read and file these figures.

When IsSummary is set, the summary table has ten columns. Column 0 is the left-justified label column at width 19. Columns 1 through 9 get their widths from one expression: width 6 when c < 4 or c is even, and 9 otherwise. So columns 1, 2 and 3 all end up at 6, which is the smallest width, even though column 1 carries the full-time heading and the amounts under it. In the detail table, column 6 is centred, set to Truncate and has width 5. Truncate means anything wider than 5 is simply lost.

My fix is to give columns 1 and 2 explicit widths of 8 and 9, right-justified and word-wrapped like their neighbours. I then start the loop at 3 and change the condition to c == 3 || c % 2 == 0. That keeps columns 3 through 9 at exactly the widths they have today. Taking one unit from the label column, 19 down to 18, pays for part of the growth. I could have tweaked the loop condition alone, but setting columns 1 and 2 separately states the intent and leaves the rest of the pattern unchanged. In the detail table I widen column 6 from 5 to 6 so its centred values are no longer cut.

The summary widths now add up to 4 more than before, so I still need to check that the table fits the page and that the 18-wide label column does not start wrapping its longest labels. Related UI changes in this work suggest text may render wider than the layouts assumed, probably varying with the platform. A useful check is to render the report in both summary and detail modes with the widest realistic values. It should confirm that columns 1 and 2 no longer wrap mid-number and that column 6 shows its full contents.